On machines with a French (decimal-comma) regional setting, the starting-height check in the circular structure screens misreads the extension value displayed as "<value> cm". It either throws or gets the wrong number. The check should read back exactly the value it shows, whatever the user's regional settings.

The calage check reads `lb_AffichSortieSR.Text`, splits it on spaces and parses the first token with `CultureInfo.InvariantCulture`. That label is filled by `Maj_labelsSortieSR`, which writes the number in the current culture, so under a comma-decimal culture the text looks like "12,5 cm". The invariant parser treats the comma as a group separator or rejects the token. `result` then comes out wrong or throws, and `test = Math.Round(myHauteur - result / 100, 2)` is computed from a bad value. Parsing with `CultureInfo.CurrentCulture` matches how the text was written. Keeping the number in a field instead of reparsing the label would be cleaner, but it is a bigger change. I keep the read-back and keep its dependency on `setAffichageCalage` running first.

The sibling form has the same read-back (`sortieActuelle`), so I change it the same way and keep both consistent. I also pull `Verin.idp` into a local before the combo assignments in both forms, which does not change behaviour. A test should set the current culture to fr-FR, display a fractional extension, and check that the quarter-step check passes or fails as expected. It should also confirm that en-US still works.